The account-tree data loaders in the user controls take their parent account id in a parameter called `reportsTo`, which reads like leftover employee-hierarchy naming. It misleads anyone reading the query code. The parameter should be named for what it is, the parent account in `account_tree`.

In this control, `GetData(int reportsTo, object comp_id)` builds a SQL string with `string.Format`. The same value fills placeholder {0} and placeholder {2}. Placeholder {2} is used in `where a.parent_id={2}` against `account_tree`. So the argument is really a parent account id, and the name `reportsTo` hides that. I'll rename it to `parent_id` in the signature and in both places it is passed to the format call. The SQL text and the argument order stay the same, so the query behaves exactly as before.

The roles and account_tree controls have the same `GetData` method with the same name problem, so I'll rename it there too to keep them consistent. The users control names its branch combo handlers after a city/country sample, and that deserves the same kind of renaming. Callers pass this argument by position, so probably nothing else needs to change, but any call that uses named arguments still needs checking. There is no behaviour to test beyond making sure it still compiles and returns the same rows.